The stock page test for the English view (LangID=1) only checks the Opening stock and Received header cells. It should also confirm that Code and Material come first, in order, and that the Material column keeps a fixed 15% width and does not wrap.

Today the English-language test in StockPageTests opens the page with LangID=1 and runs a search through btnSearch. It then checks the group and department rows and the cells of M001 and D001. The only header check is a fragment that starts at the Opening stock cell and ends at Received. That fragment says nothing about the columns before it, so the test still passes if Code or Material go missing, change order, lose the nowrap attribute, or change width. The Material column holds long product names such as หมู and กาแฟคั่ว, so its wrapping and width affect how the report reads.

I am extending the same Assert.Contains rather than writing a separate assertion for each cell. One contiguous string pins adjacency and order: Code, then Material with nowrap and width 15%, then Opening stock at 5%, then Received at 5%. The string has to match the rendered attribute text exactly, including the quotes, which the VB literal writes doubled. The rendering code may need to change so that Material really carries nowrap and 15%. I still need to check whether the Thai-language test has a matching header assertion that should get the same treatment.